After a guest login, the lobby screen comes up only partly finished. The contents frame's title stays visible, and the menu boxes are already open instead of waiting closed until their buttons are pressed. The lobby should open the way the game does, so screen checks and players see the final state.

The test logs in as a guest, dumps the screen and checks the main UI view for nickname and rank and the top user info view for gold and gems. Those checks only confirm that labels are filled in. They say nothing about whether the lobby's opening sequence runs to its end. The probable cause is that whatever drives the lobby's entry stops early in other code, which still needs a look. It likely skips the step that closes the ContentsFrame title and leaves boxes such as 15_MenuBox active. I'd rather make the lobby finish its real opening than hide those objects one at a time, because hiding them would hide the symptom and miss any other boxes.

The test should pin down the finished state from the outside. Neither "ContentsFrame/01_Title" nor "15_MenuBox" should appear in the screen dump after login. The existing label assertions should stay as they are, and the second guest login afterward should still show the same nickname.